When a group tee booking is checked in from the POS views, the price plans loaded for the group are not tied to that specific booking. Pricing should be fetched for the group booking being checked in, so the choices and prices shown match that booking.

In this view, the handler that runs under ExecuteWithPinIfRequired calls viewModel.GetGroupPircePlans. It passes the group's holes, the slot's start and end times, the tee date, the selected group price and its RackRateId. The view model's GetGroupPircePlans already accepts a trailing teeGroupBookingId and forwards it to TeeGroupBookingPricePlans. That method sends it as a request parameter to the group booking price endpoint. This call site never supplies the id, so the lookup probably runs without knowing which booking it serves. That likely means the server cannot return booking-specific pricing.

The fix is to pass groupSlot.TeeGroupBooking.ID as the last argument. Another view makes the same call and needs the same extra argument, and any other callers still need a look. The first argument, viewModel.Group2PricePlan, now becomes an ObservableCollection. It has to fit the IList<PriceInfo> parameter. A test should check that the request carries the booking's id as teeGroupBookingId.